In the flower shop, when the player uses the "three customers" offer after the earlier customers have left, the extra customers do not arrive together. Only one sits down, and the rest wait until someone else leaves, even though seats are empty. Later customers can then run out of patience before they are ever seated, and the level feels stalled. Whenever the shop needs customers, every free seat should be filled at once, as long as customers remain for the level and pooled customer objects are available. The three bought customers should then all be at the counter together.

Right now `seatCustomer` handles a single customer per run. It waits a frame, returns if no level customers remain or the game is not running, finds the first free seat and the first free pooled customer, and returns if either is missing. Otherwise it sets up that one customer's patience and product slots, places it at the left or right entry depending on which side of the middle its seat is on, marks the seat and the customer as taken, and activates it. Then it stops. In `noOfSeatsFree` and `noOfCustomerFree`, a value of true means taken, and `IndexOf(..., false)` is how a free one is found.

That works while customers only come and go one at a time, because each leaving customer starts this coroutine and frees exactly one seat. It breaks once several seats are empty and more customers are owed. That happens after the three-customer offer is used when the earlier customers have already gone. Each trigger seats only one customer, so the others sit idle until some later departure starts the coroutine again. Those later triggers probably come late, and customers already seated can time out in the meantime.

My fix is to wrap the body in a loop. The loop runs while `levelCustomers > 0`, the game is started and it is not over, and it stops early as soon as no seat or no pooled customer is free. The frame wait stays before the loop, since a leaving customer still calls this during its own deactivation. I also considered having callers start the coroutine once per missing customer, or having the coroutine restart itself at the end. Both spread the seating over several frames and depend on every caller getting the count right. Filling everything in one pass is simpler and puts the rule in one place.

The loop has to end, so I checked the exits. Each pass either breaks or marks one seat and one customer as taken and decrements `levelCustomers`, so it stops when seats, pool or level customers run out. The game-over check now runs before every customer, not just once per call. The wrap of `curCustomers` and `productId` back to the first order row still happens inside the loop, so extra customers keep reusing the rows correctly even when several are seated in one pass. If several seating coroutines are pending, each runs its whole loop within one frame without yielding in the middle. The later ones find nothing free and exit, so they cannot hand out the same seat twice.

I don't expect other code in this file to need changes. What still needs a look is whether any caller assumed one customer per call, for example by starting the coroutine several times in a row to seat a group. That would now be redundant but harmless.

The test should pin down the reported situation. Give the flower level a three-customer offer with short patience, but give the third order row a little more patience so the timing isn't knife-edge. Let the first customers leave, use the offer, and assert that within about a second exactly three customers are active and none of them is `goingOutShop`. After that, the existing assertions on the offer panel reappearing and the missed-customer count should still hold.